The tunnel connect logic has misleading names. The value returned from SetupAndAuthenticate and later passed to BeginConnectUdp is called remoteIpAddress, yet the code reads its .Address to get the IP, so it is really an endpoint. Elsewhere in the pipe-creation code, security descriptor strings are called "ssdl" rather than the standard term SDDL. Readers of this connection and pipe setup code trip over these names. The names should match what the values actually are, with no change in behaviour.

In the connect routine, SetupAndAuthenticate returns a tuple. Its first element is stored in remoteIpAddress, and the second, fresh-authentication call writes to it again when shouldResetConnection is set. The code then uses remoteIpAddress!.Address.ToString() to fill RemoteAddress in the VpnConnectCreateSocketsAndAssociateToChannelRequest, and passes the whole value to BeginConnectUdp. Because it has an Address member and goes to the UDP connect step as a whole, it is probably an endpoint (address plus port), not a bare IP address. The name makes ".Address" look redundant and hides that a port may come along. I am renaming the local to remoteEndpoint everywhere it appears: the deconstruction, the reassignment after the reset, the request, and the BeginConnectUdp call.

The same pass fixes a related naming slip in the named-pipe code. The security descriptor strings and parameters are called ssdl, but the format is SDDL, and the AdvApi32 doc comment already says "SDDL revision 1". I am renaming the parameter of AdvApi32.ConvertStringSecurityDescriptorToSecurityDescriptor, the locals in the AppContainer and front-intercom pipe setup, and the CreateNamedPipeServerStream parameter to sddl. None of these parameters are passed by name as far as I expect, but a quick search for named-argument callers is worth doing.

This is purely a rename: the types, the null-forgiving operators, the reset-at-most-once flow and the descriptor strings stay exactly as they are. No new test is needed. The existing connection and pipe-creation tests, plus a clean build, should confirm that nothing changes in behaviour.